In the skill outcome that spends player HP to damage a single enemy, the local variable holding the spawned life-bomb effect is called `bomb2`. There is no first bomb, so the name suggests a counterpart that does not exist, and readers waste time looking for it. The variable should instead have a descriptive name that says what it holds: the instantiated group of bomb particles for each attack. This is a readability cleanup only. Spawning, colour tinting, positioning, destruction timing and damage must all stay exactly as they are.

Inside the `_attackTime` loop, the code picks one of three branches. When `_element` is Fire it uses "LaserBean/LifeBombGroup_Fire". When `_overrideElement` is Dark it uses the same fire prefab and recolours every child ParticleSystem's startColor to purple. Otherwise it uses "LaserBean/LifeBombGroup". Each prefab is instantiated at `BriviriaParticleBank.instance.EffectPos_T` with that transform's Euler rotation and stored in `bomb2`. After the branch the object is translated by (0, 0.3f, 0.15f) and scheduled for destruction after 1.95f seconds. The only problem is the name. "bomb2" implies a sibling "bomb" or "bomb1" that does not exist, and it hides the fact that the object is a whole LifeBombGroup, not a single bomb.

I'll rename it to `bombGroup`, which matches the prefab names it holds. I considered going further: moving the declaration into the loop, or pulling the three near-identical Instantiate calls into one helper. Both would be fair cleanups, but they change structure, and the Dark branch's extra recolouring makes the merge less trivial. I want this change to carry no behaviour risk, so I'm only renaming. The declaration stays outside the loop, initialised to null, and each iteration reassigns it.

All uses sit in this one method: the declaration, the three assignments, the `GetComponentsInChildren<ParticleSystem>()` call in the Dark branch, the Translate call, and the Destroy call. Every one of them has to change together, or the method won't compile. The variable is local, so no other file or serialized field depends on its name. Unity serialization and prefabs are unaffected, and I can confirm that with a quick search of the project for `bomb2` to make sure no other local of that name gets confused with this one.

There is no new behaviour to test. A check would confirm that the project compiles and that casting the skill still spawns the right effect for Fire, Dark and other elements. The effect should still appear offset from the effect position, disappear after 1.95 seconds, and the enemy should take the same `mCurrentHP * _damagePercent` damage per attack as before.